When a performer is put on a stage set, the scene's Zone keeps the engine's small default bounds and near fog. Most of the set therefore falls outside the zone or fades into the wrong fog colour, and the far edge never meets the sky. The Zone should cover the whole stage when a set is shared, and the fog should be pushed far out and tinted to the set's sky horizon colour. When the body is cleared, the fog colour, fog range, ambient colour and zone size must go back to what they were, so later scenes are unaffected.

Right now `ShareStageSet` only records the stage builder, the shadow slot and resets `_shadowBodyNode`. It never touches the scene's Zone, so the zone stays at whatever size the bridge gave it, with its original fog range and colour. The stage set is much larger than that, so distant parts of the set sit outside the zone or dissolve into fog that does not match the sky. The clearing routine resets meshes, `_shadowBodyNode`, `FaceNote` and `BodyTag`, but it does not even drop `_stageSet`.

My plan is to widen the zone inside `ShareStageSet`, since that is the point where a body is tied to a set. I find the zone with `SceneGetComponentByTypeAt("Zone", 0u, …)`. I set its bounding box to a cube of `SetZoneHalfCm` half-size and its fog to run from `SetFogStartCm` to `SetFogEndCm`. If `stage.SkyHorizonColor` has a value, I use it as the fog colour, so the far edge blends into the sky. Before I change anything I keep the current fog colour, the ambient colour and the fog start/end pair. The range is kept only when both reads succeed, so I never restore half a range. These values live in fields and are undone later. The alternative is to reset the zone to hardcoded defaults on clear. That would wipe any fog or ambient the host app had set, so saving the real values is better. For the box I return to `BridgeZoneHalfCm`, because there is no box getter to save from.

A `_zoneWidened` flag makes this happen once. If `ShareStageSet` is called again, or the zone lookup fails, I return early so the saved values are not overwritten with already-widened ones. `RestoreZone` clears the flag first and then looks up the zone again. It puts back each saved value only if one was taken, then nulls the fields. I call it from the clearing routine and also set `_stageSet = null` there, so a cleared body no longer points at the old set. Ambient is saved and restored even though this method does not change it. Other code probably changes ambient while a set is in use, so that is worth a check. The fields, the `Set…`/`Bridge…` constants and the bridge zone calls all need to exist on the partial class and the bridge, so I have to confirm that.

One edge case: if the zone disappears between sharing and clearing, `RestoreZone` still clears the flag and the saved values get dropped on the next share. That is acceptable. I also need to confirm that `RbfxVector4` is the type the fog-colour getter returns, since I pass the saved value straight back.

A test should cover several things. After sharing, the zone box and fog range match the set constants, and the fog colour equals the sky horizon when one is given. After clearing, fog colour, range and ambient equal the values from before the share. A second share without a clear must not overwrite the saved values.